The explicit-parameter mesh and outline helpers on the steel primitives take every dimension and cut setting as arguments and use no instance state. Yet callers reach them through the instance. Call sites should treat them as static, and the shapes they build must not change.

Today the CreateMesh(DivideSetting) override forwards BasePoint, Normal, Vector, HeightA, HeightB, ThicknessA, ThicknessB, Depth, both sets of cut fields and a trailing 0 to the long CreateMesh overload through "this.". That overload receives everything it needs as parameters, so it probably is, or is becoming, static. In C#, qualifying a static member with "this." does not compile. I'll drop the qualifier here and leave the arguments and their order as they are, including the trailing 0.

The unqualified name still resolves within the class. The argument count picks the long overload over the DivideSetting one, so there is no ambiguity. The sibling primitives get the same cleanup: GetPoints and the long CreateMesh called without "this.", GetDirectionFlag without the Primitive prefix, and a few casts dropped. The overload declarations themselves still need checking. A test should confirm that CreateMesh(DivideSetting) returns the same mesh as before, both with and without cuts.